The daily CFDI count leaves out invoices issued during the last day of the requested range. Any record on the end date stamped after midnight is dropped, so end-of-range totals come out low. Every record on every day from beginDate through endDate should be counted.

Right now the query filters "FechaFacturacionSAT" with BETWEEN @begin AND @end and binds endDate as passed. Then the loop walks day by day from beginDate.Date up to and including endDate.Date, so the caller clearly means whole calendar days. If endDate arrives as a midnight value, or any time before the end of the day, BETWEEN stops at that instant. Records later on the final day never come back, and that day's bucket is undercounted.

I'm switching to a half-open range: >= @begin and < endDate.Date.AddDays(1). That takes in the entire final day however fine-grained the timestamp is. Passing endDate with a 23:59:59 time would still miss fractional seconds. The lower bound stays beginDate as given, which the loop's beginDate.Date already copes with. A test should place a record at late evening on endDate and check it is counted for that day, and also check that a record at midnight of the next day is left out.